The purchase handlers in GameManager subtract a reputation price from "gamescore" and keep the result in a field called `mynumber`. That name says nothing about what the value is. The same pattern is repeated across many handlers in several partial-class files, so anyone reading or changing the purchase code has to work out from context what the field holds. The field should get a name that says it is the player's balance after a purchase. The rename should cover every partial-class file. Purchase behaviour, stored scores and the displayed labels must stay exactly as they are.

Each reputation purchase handler follows the same steps. It checks that `BigInteger.Parse(PlayerPrefs.GetString("gamescore"))` is at least the matching `reputationPriceN`. It then calls `commonCashMission()`, so that call sees the balance before the purchase. After that it parses both strings again, subtracts, assigns the result to `mynumber`, and writes `mynumber.ToString()` back to "gamescore". Finally it picks `CalculationBelow` when the stored string length is `<= 6` and `Calculations` otherwise to fill `gameScoreLabel`. In this file that happens for `reputationPrice6` and `reputationPrice7`, three handlers each. Sibling partial files do the same for `reputationPrice0`, `reputationPrice1`, `reputationPrice14`, `reputationPrice15`, `reputationPrice20` and probably others.

Nothing is broken here. The problem is readability. `mynumber` is a shared field on the `GameManager` partial class, and at every use it holds the balance right after a deduction. The name hides that. Since the field lives on the class and not in a method, a reader also can't easily tell whether other code depends on its value. I'll rename it to `scoreAfterPurchase`, which says what it holds and when it is set.

The code suggests another option: a local `var` inside each handler, because at every site I'm touching the value is assigned and then read on the next line. I'm not doing that yet. Before dropping the field I would have to confirm that no other code reads `mynumber` between purchases, such as some display or save logic elsewhere in `GameManager`. That still needs a look across the whole project. A pure rename keeps the field's lifetime and visibility exactly as they are, so the change carries no risk to behaviour and is easy to review. Turning it into a local can come later, once the usages are known.

Behaviour does not change. The right-hand side of every assignment stays the same, including the choice between `System.Numerics.BigInteger` and `BigInteger` in different files. The `commonCashMission()` call stays before the deduction, and the length check and formatter choice stay the same. The comments about the balance never going negative still hold, because the affordability check is untouched. One thing to check: if the field is public or marked for serialization, Unity stores its value under the old name. A rename would then drop any value saved in a scene or prefab. That probably doesn't matter, because every read here follows a fresh assignment. Still, I'll confirm how the field is declared and add `FormerlySerializedAs` if it is serialized.

Because `GameManager` is partial, the rename has to reach the field declaration and every reference in every partial file in the same change, or the build breaks. I'll use the IDE's rename so nothing is missed, then search for `mynumber` to catch anything the rename misses, such as code in comments, strings or reflection-based access.

For testing, the existing behaviour is what to pin down. With a known "gamescore" and `reputationPriceN`, a purchase should leave "gamescore" equal to the difference. `commonCashMission` should still see the value from before the purchase. The label should use `CalculationBelow` for a resulting balance of "999999" and `Calculations` for "1000000". A purchase the player can't afford should leave "gamescore" unchanged. Running the same checks before and after the rename confirms it changes nothing.